The turret script that aims a capital ship's cannon at the player uses local names that are hard to read: the raycast result is called NeetToSee and the target's transform is called target1. Other scripts are getting the same cleanup, so these locals should get clear, descriptive names too. Behaviour must stay exactly the same. Clearer names make the aiming and line-of-sight logic easier for maintainers to follow.

Each Update starts by declaring a default RaycastHit called NeetToSee and drawing a debug line from the turret to its point. It then looks up the target by the "Player", "PlayerF" and "PlayerB" tags and takes the target's transform into target1. It builds a LookRotation from that position toward the cannon with Vector3.forward as up, zeroes x and y, and applies the result to the cannon. Finally it reuses NeetToSee as the out parameter of Physics.Raycast along transform.forward, so inView is true only when the hit object carries one of the player tags. NeetToSee says nothing about what the variable holds, and target1 suggests a numbered series that does not exist. I'm renaming them to hit and targetTransform, which matches the names I'm using for the same kind of locals in the other scripts.

This is purely a rename of two locals. I'm leaving the tag lookup, the rotation maths, the Time.time check against nextFireTime, and the debug line as they are, because changing logic belongs in a separate review. Every use has to be updated: the DrawLine call, the LookRotation call, the out argument and all three tag comparisons. A check should confirm that the script compiles and that the cannon still turns toward the player and fires only while the ray meets a player-tagged object.